The file share window's room search is not covered by the FileBox tests. The window hands Search its own handler, so its results are supposed to reach that window and nowhere else. Nothing checks that the hits come back to the caller's handler. Nothing checks that the request carries the search text and the session token. Nothing checks that a failed search stays with that window instead of showing up as an error in the chat room list. A test should pin down all three, so that a later change to Search or ChatRoomList cannot quietly mix the two searches.

Today the FileBox tests drive FileBox the way FileBoxViewModel does and read the events it raises. The class summary already says that sharing through CreateChatWindow and REQRoomCreate with a FileItemViewModel runs only in the view classes. Those classes cannot load under Mono. The room search that the share window runs before sharing is not exercised anywhere in this file. That search goes through Search with the window's own handler. ChatRoomList also has a search and exposes a SearchErrorEvent. The risk is a Search failure that surfaces through the room list and not through the handler that asked for it.

I will add a fact that signs in and puts up a FakeServer. The server asserts the msgrpc Search path, keeps the parsed params, and answers code "0000" with a single hit for room 77. Through Wait.For I call Search.Instance().GetData(handler, "budget") and check four things: the command is ROOMSEARCH, the status is NO_ERROR, the first result's roomSeq is "77", and the request held message "budget" and access_token "session-key". Then I flip a flag so the server throws a FakeStatusException(500). The second search's Wait.For should come back null. I read that null as the failure ending with the caller and nothing being delivered. Whether Search really reports a failure that way still needs a look at Search itself.

To show the failure is not shown in the room list, I count SearchErrorEvent raises on ChatRoomList.Instance() across the whole test. The handler is unhooked in a finally block so the singleton does not leak into other tests. The count is asserted to be zero after the server is disposed. A plain flag inside the server lambda keeps both requests on one FakeServer and avoids standing up a second one.

The class summary needs one more sentence. It should say that the share window's room search goes through Search with that window's handler, as the test does, while the sharing itself stays in the view classes. No production code changes for this; the test only pins current behaviour.